The AIF printer is still written against the old surface-call and depth-call types, while the Quartz compiler now produces the AIF data model's own records for these. The two no longer line up, so the printer cannot take the compiler's output directly. It also imports the core expressions module as if it were a namespace, which does not resolve. The surface-call and depth-call printers should accept exactly the records the compiler emits, the expression types should resolve the same way they do in the neighbouring printer files, and the printer should build cleanly beside the new data model.

Right now this part of AifPrinter holds small closure classes. SurfaceCallPrinter and DepthCallPrinter are FSharpFuncs whose Invoke hands one call to PrnXMLSurfaceCall or PrnXMLDepthCall. SurfaceCallList and DepthCallList hold an FSharpList of calls plus a printer function of matching type. All four are typed over DepthCallPrinters.SurfaceCall and DepthCallPrinters.DepthCall. The file also has `using Cyvenia.Core.Expressions;`, which treats Expressions as a namespace. Near the end, a fragment of the partial ElementData class declares the `attributes` and `childs` fields.

The need comes from the AIF data model, which now lives in Cyvenia.Systems.Aif. Its records compare and hash structurally over their fields, and the compiler produces them for the printers to read. The step/done surface calls and the depth calls of the control context are Aif.SurfaceCall and Aif.DepthCall. A printer typed over the DepthCallPrinters types gives FSharpFunc and FSharpList types that cannot take those values, and the PrnXML functions it forwards to are probably typed over the Aif records by now. Expressions is an F# module, which C# sees as a static class, so it has to be imported with `using static`. The other new files already import it that way, two of them next to Names, Types and Declarations.

I am retyping the four classes onto Aif.SurfaceCall and Aif.DepthCall rather than keeping the old types and converting at the edge. A conversion layer would copy every field of the control-context calls and could silently drift from the records the compiler actually builds. With a single model, the structural equality on AifRecord also holds for whatever the printer is given. The bodies of the classes do not change: Invoke still forwards to the same PrnXML functions and the lists still store what they are given. Only the type arguments move.

ElementData is a partial class. Its two fields are probably now declared in another part of it, and a second declaration of the same member in the same type is a compile error. So I am dropping them here and leaving an empty partial body. Before relying on that, I still need to check that exactly one part of ElementData declares `attributes` as an FSharpList of string pairs and `childs` as an FSharpList of print functions. Its Invoke and constructor presumably use both fields with those types.

Other places may still name DepthCallPrinters.SurfaceCall or DepthCallPrinters.DepthCall, for example code that builds a SurfaceCallList or DepthCallList from a module's control context. All of that needs a look and has to move to the Aif types too. Whether the DepthCallPrinters types are still used anywhere else also needs a look before deciding anything about them. The `using static` import may make some expression type names ambiguous with names from other imports. The file already imports Cyvenia.Core as a namespace, so I want a clean build to confirm nothing resolves differently.

Tests should build real Aif.SurfaceCall and Aif.DepthCall values, print them through the list printers via Printer.Prn2Str, and parse the result as XML. They should pin down several things. Each call appears once and in list order. An empty list prints nothing and still parses inside a wrapping root. The elements produced through ElementData keep their attributes and nested children.